The Trade Studio sources carry small bits of dead or roundabout code: locals that are assigned and never read, temporaries that exist only to be handed to the next line, and a document-state lookup that searches a list just to get back the object already in hand. These add compiler and analyzer noise and make the code harder to read. They should be tidied up without changing behaviour.

In the main form, the method that opens a `TradeDoc` declares it as null and then assigns it on the next line. It sets `DocState` by finding `docState` in `_state.DocStates` with `IndexOf` and casting the element at that index back to `TradeDocState`. That returns the same object it was passed, so I can assign `docState` directly. Two things need a look first. If `TradeDocState` overrides `Equals`, the lookup could hand back a different but equal instance. If a caller ever passes a state that is not in the list, `IndexOf` gives -1 and the indexer throws inside the try, which the catch then handles. Direct assignment would skip that failure. Callers probably always pass an element of `DocStates`, and I will confirm that.

The save path builds a `FormState` temporary only to store it in `_state.FormState`. The About handler fetches `typeof(TradeStudio).Assembly` and never uses it. Both can go. The same tidy-up runs through other files: an unused `AsyncState` cast, an inline ticker, `TimeSpan.TicksPerSecond` in place of the literal, and redundant double casts in a formula. Tests should pin down that a reopened document gets the same `DocState` object it had, and that saved and restored form state round-trips unchanged.